Two I/O helpers misbehave. When a download fails, Download spins forever because it waits for progress to reach 1. Reading a CRLF text file as lines yields an empty string between every pair of lines. Failed downloads should return with an error, and CRLF files should split cleanly into lines.

Download busy-waits until `MyDown.progress` reaches 1.0. When the request fails, such as a missing local file, progress never gets there, so the loop never exits and the caller hangs. The WWW object already reports completion through `isDone`, which covers both success and failure, so I break on that instead. The caller can then inspect `error`. I leave a short comment on why progress is unreliable. A test should run Download on a missing file URI in a task, assert that it finishes within a timeout, and check that `error` is non-null.

The line splitter passes both '\r' and '\n' to `Split`, so "\r\n" produces an empty token between lines. Normalising "\r\n" to "\n" before splitting fixes this without touching the split characters, and lone '\r' or '\n' still split as before. Blank lines that are really in the file still come through as empty entries. The existing test that expects { "one", "", "two" } has to change to { "one", "two" }.